The NavMeshAgent property blocks each compare their validity check against a local boolean constant that is always true before reading the property. This adds noise to every block without any purpose. The check should become a plain boolean test, with identical behavior, across all these blocks.

Right now `In()` declares `__validCheckFlag__` as true and then guards the property read with `_nm_ValidCheck == __validCheckFlag__`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also makes a reader wonder whether the flag could ever differ. In this block the guard decides whether `colliderOut` is set from `(nmInstance as Component).collider` and whether `ActivateTrigger` fires. I drop the local and test `_nm_ValidCheck` directly. I keep the `if` itself rather than folding it away, so the shape stays the same as in the sibling blocks.

Behavior does not change. A null or wrong-typed input still takes the earlier error path and returns. A valid agent still writes the collider, which may be null, and then fires the trigger. The same edit belongs in every sibling NavMeshAgent block: tag, name, gameObject, hideFlags, the tag setter and the rest. A test should pin that a valid agent fires the output with its collider and that a null input never reaches the trigger.